The Boombox's `setVolume` field reads like a method name, even though it holds the volume that playback eases toward. The field should be renamed so it says what it holds, along with its comment, and the redundant `1 *` multiplier in the easing call should go. Behaviour must not change.

Right now the volume-setting code clamps `newVol` against `volumeMax` and stores it in `setVolume`. Then, in the branch of `Update` that runs while music plays, `currentVolume` is moved toward that value with `Mathf.Lerp` using `1 * Time.deltaTime` as the factor. The name `setVolume` sounds like an action, and it sits next to a setter-style method, so it's easy to misread. It really is the target of the easing, so `targetVolume` is the clearer name. The comment that mentions it needs the same rename.

Multiplying by 1 has no effect, so I'm dropping it and passing `Time.deltaTime` directly. The lerp result is unchanged. The field is declared without an access modifier, so in C# it is private. That means no other class can refer to it, and the rename stays inside this file. This is a pure rename with no new behaviour, so there's no new logic to test. At most, a quick check in play that volume fades the same way as before.